The overlapped-injection tests carry their own small polling helper: it checks a condition in a sleep loop until it holds or about five seconds pass. This duplicates waiting behaviour that .NET already provides and adds test-only code that has to be read and maintained. The wanted outcome is that these tests stop defining their own wait loop and rely on the standard library instead. The waits should still give up after the same five-second limit, and the tests should keep checking the same injection states as before.

Today the test class defines a private static `WaitUntil(Func<bool>)`. It computes a deadline five seconds after `DateTime.UtcNow` and loops, calling `System.Threading.Thread.Sleep(50)` between checks, until the condition is true or the deadline passes. It returns nothing, so a timeout is silent. The test that follows then fails on its next `Assert.Equal` if the state never arrived. There are three call sites. Two wait for `Injections[0].Status` to become `SiiInjectionStatus.Finished`, and one waits for `InjectionsState` to reach `InjectionCollectionState.NotInitialized`.

`SpinWait.SpinUntil(Func<bool>, int)` does the same job. It polls a condition up to a timeout in milliseconds, backs off from spinning to yielding and sleeping on its own, and returns a bool. Passing 5000 keeps the existing five-second ceiling. Like the helper, I ignore the bool, because each wait is already followed by an assertion or a later check that reports the real failure more clearly than a timeout flag would. The polling rhythm differs from the fixed 50 ms sleep, but nothing in these tests depends on that interval, only on the condition eventually holding. I considered keeping the helper and having it call `SpinUntil` internally, but that leaves a one-line wrapper with no added value, so I delete it and call the framework method directly.

The fixed `Thread.Sleep(300)` after the last wait stays. It lets the background run settle before asserting that `InjectionsState` is still `Running`, so it is a deliberate delay, not a poll. I write it unqualified for consistency with `SpinWait`. That needs `System.Threading` in scope, which I still have to confirm for this file, because the old code qualified the namespace fully. The assertions themselves do not change, and the tests should pass exactly as before as long as each state transition happens within five seconds.